Several club props take their numbers from named constants that have nothing to do with them. The wood material's gloss, the spirit bottle's shoulder and neck profile, the bar stool and NPC seat facing, and the dance-light beam tilt all do this. The numbers are right today, but retuning something like the tour frame gap, the techno beat blend, a ramp dimension or a jukebox or home yaw would quietly reshape bottles, turn stools or re-aim beams. Each of these props should hold its own values, look exactly as it does now, and stay put when those unrelated constants are tuned.

In the club builder, several values are written as constants whose names belong to unrelated systems. The bWood material passes TourFrameGap as its last material parameter, next to plain numbers like 0.85 and 0.93 for the other materials. The tapered spirit bottle's lathe profile uses TechnoBeatBlend for the shoulder height and RampLift for the neck radius. ClubStool uses BudHomeYaw to rotate the stool group and both NPC seats. The dance-floor beam uses JukeboxYaw as its X rotation, with a comment saying the cone points down. The shapes come out right only because those constants probably happen to hold matching numbers: 0.35, 0.2, 0.012, -90 and 180.

The trouble is coupling, not a wrong value today. A constant name promises that every use means the same thing. Here a tour-frame spacing, a music blend factor, a ramp size, an NPC home yaw and a jukebox orientation each reach into prop geometry that has no relation to them. If anyone tunes one of them for its real purpose, a bottle neck swells, stools turn away from the bar, or beams stop pointing at the floor. Nothing would warn that these are linked. The other files show the same habit in the sconce plate and fan, the foyer carpet and podium, and the dance teleport and wash orbit, so the cleanup is broader than this file.

One option is a fresh, properly named constant for each value. I don't think that pays off. Each number is used once, or in one tight spot, and its meaning is clear from where it sits: a lathe profile point, a material argument, a rotation with a comment. Plain literals match how the rest of the file already writes its profiles and materials, like 0.036, 0.235 and 0.26 in the same bottle array. Literal 180 and -90 read just as clearly as named yaws. So I replace each borrowed constant with the number it stands for now and add no new names.

The stool needs care. Its yaw appears three times: once on the group and once for the NPC seat in each of the model and lathed-fallback branches. All three must stay equal, or a seated NPC would face a different way from the stool under them. I give all three the same -90. In the bottle, liquidR is built from sc[1].x, which I leave alone, so the liquid radius does not move. The beam's 180 about X is what flips the cone downward, and that must stay exact. Before trusting that nothing changes, I still need to confirm that each constant really holds the value I write in its place. The consistent substitution across files points that way, but I should check the declarations.

Outside this file, the same literal replacement goes to the sconce plate depth and fan angle, the floor lamp light range, the low table tier height, the carpet size, the rules-picture material, the foyer light colour, the podium yaw, size, logo rotation and shelf width, the dance teleport facing, the wash raycast offset and the orbit lerp factor. The constants themselves stay wherever their real uses remain.

For testing, the main thing to pin down is that the output does not change. Building the club before and after should give identical transforms for ClubStool groups and NPC seats, the same lathe vertices for ClubBottleGlass and ClubBottleLiquid, the same beam rotation and the same material parameters. A useful extra check: temporarily change TourFrameGap, TechnoBeatBlend, RampLift, BudHomeYaw and JukeboxYaw, and confirm that these club props no longer move.